Several places in the race code declare throwaway string variables only to receive an out parameter of IdDe that is never read, and they spell out long fully qualified names. This adds noise and unused-variable clutter. Tidy it without changing behaviour.

UidDe in this file declares a local string n solely so it can pass it as the out argument to IdDe. It does that twice, once for MeuId and once per ready peer, and never reads it. Nothing depends on the second output. A C# discard (out _) states that intent directly and drops the dead declaration. The logic stays the same: there is the null check on id and ZNet.instance, the local-player guard that keeps a dedicated server from mapping an id to itself, and the peer loop that filters on IsReady. I keep the existing comment, since the guard it explains is unchanged.

The same pattern turns up elsewhere. A handler declares string st only to discard it. Reliquias types and DungeonGenerator are written fully qualified. I clean those up in the same pass, and the short names probably rely on using directives that still need a check. There is no behaviour to test beyond a compile and a quick check that peer id lookup still resolves.